Users need a way to export a V-Ray scene for chosen views of the current CAD document. Today there is no dialog that lets them pick which saved views go into that export. The wanted dialog lists the document's views and lets the user tick the ones to include. Export stays unavailable until at least one view is picked. Confirming export closes the dialog and hands back exactly the views that were picked. The dialog must also be resolvable from the application's dependency container like the other windows, so the rest of the GUI can open it.

The GUI module registers its windows and dialogs with Autofac one by one, such as the Veras window and the BIM panel pieces. There is no V-Ray scene dialog among them, so nothing can resolve one. I plan to add a VraySceneDialog under the VrayScene views namespace and register it in GuiModule next to VerasWindow as a plain, non-singleton type. A singleton would not fit, because each export should get a fresh dialog with a fresh selection.

For picking views I can reuse the ViewSelectorControl that the screenshot feature already has. Its view model exposes Views with an IsSelected flag per entry. Writing a second list control would duplicate that work. The dialog hosts the control under the name "ViewSelectorControl" and exposes SelectedViews to whoever opened it. The export action is a static routed ExportCommand. Its CanExecute depends on whether anything is selected, and executing it closes the window. I still need to confirm how the selector loads views: probably asynchronously from ICadViews.GetAllViewsAsync. That means the list is empty for a moment after the dialog is shown, and CanExecute has to answer false while it is empty, not throw.

One edge case is the initial state. No view is preselected, so export must start disabled. Another is that SelectedViews has to reflect the current selection when export runs, not a snapshot taken when the dialog opened.

The test belongs in CollaborationTests, using TestViews.StartAsync with a fake document and fake embedded data. It also needs a fake ICadViews that returns two views, "Front" and "Garden". Each fake view has to supply a sun position and a camera, because the selector probably asks for them. The test resolves the dialog from the container, which proves the registration works, then shows it and waits until two views appear. It then checks four things: ExportCommand cannot execute at first; after "Garden" is selected it can; SelectedViews contains only "Garden"; and executing the command leaves the dialog no longer visible.